When the foliage node leaves the scene tree while tile jobs are queued or running, those tiles never come back after it re-enters: their slots stay busy or hold empty results, and the running-job count can stay high. Tiles should rebuild properly after re-entry.

On exit I unsubscribe from FellField.CellsChanged and TreeImpostorAtlas.Baked, then cancel _cancellation and make a fresh source. Each job goes to Task.Run with that token. If the token is cancelled before the task starts, the scheduler drops the lambda entirely. Its result is never put in _completed, Interlocked.Decrement on _runningJobs never runs, and the coord probably stays in _inFlight for good. I drop the token argument so the lambda always runs and always reaches the enqueue and the decrement. The body probably still sees cancellation and cuts its work short, but that needs a check.

A job cut short leaves an empty result, and uploading it as if it were real would leave a bare tile. So on exit I copy every coord in _inFlight into _stale, meaning the tile is requested again when that result is uploaded. A test should exit the tree with jobs queued, re-enter, and assert that _runningJobs returns to zero and those tiles are rebuilt with real content.